Running the lab client tests writes into the real per-user local application data folder, so test runs leave behind or overwrite data belonging to the user's actual lab client. The tests, including the bridge form tests, should keep their data in a throwaway location under the temp folder.

Today the LabClientTests constructor only fills the tooth numbers, and nothing steers where the lab client keeps its data. That data directory is a folder under the user's local application data. On a platform where .NET resolves that folder from XDG_DATA_HOME, the tests end up in the developer's real data. The teardown deletes directories recursively, which makes this worse if those directories resolve to real user data. I'd rather not add a path override to the lab client just for tests. Setting XDG_DATA_HOME to an Incise.Tests folder under Path.GetTempPath() redirects the lookup with no production change. I still need to check that the data directory is looked up after the variable is set and not cached earlier, and that this redirect does nothing on Windows.

The variable has to be set before anything touches the data directory. So I'll put it in a shared internal static helper and call it at the start of the constructor. The other test file builds a MainForm in NewBridgeForm, which probably reaches the same directory, so it should call the helper too, before Program.FillToothNumbers. A test should check that the resolved data directory sits under the temp folder and that cleanup never touches the real one.